The drone-kill rule test aims its click with hard-coded numbers for the first positioning spot. A sibling job test repeats the same world-to-pixel formula inline. If a spot moves, the click misses. I want both tests to aim from the spot's actual position using one shared conversion.

In RuleTests the aim string is built from literal coordinates 3 and 3, each offset by 10.26 or 5.77 and scaled to 1280 by 720. That is the world-to-pixel mapping for the camera at rest, applied to a guessed position of PositioningSpots[0]. The test already waits until the drone is within 0.1 of that spot's real position. Aiming at the spot itself is the honest target, and it stays right if the spot moves. JobTests writes out the same formula inline, this time for spot 1's real position.

I'll move the formula into a protected static helper on the Playing base class. It takes a world Vector3 and returns the "mouse down x y" command string. Both tests then call it. Its doc comment should say it assumes the camera is at rest, since a shaking or panning camera would break the mapping. Only x and y are used, because z is depth on the play plane. The tests keep their existing checks: the drone must not explode before shotsToKill shots, and must explode after.